The ping sweep of a local network sends its probes to the wrong addresses, so hosts that are up on the scanned subnet are not found. Scanning a network such as a /24 should ping exactly the addresses inside that network.

Each probe's endpoint is built by ORing startpointer with IPAddress.HostToNetworkOrder(j), masking to 32 bits, and passing the result to IPEndPoint. That constructor reads the value in IPAddress.Address byte order. The host part is converted into that order, but startpointer is just Tools.IP2Int32(network) cast to uint. IP2Int32 probably returns the address in host order, with the first octet in the high byte. The two halves then use different byte orders, and the OR mixes the network bytes into the wrong positions. I should confirm what IP2Int32 returns before relying on this.

I will convert startpointer with IPAddress.HostToNetworkOrder at the point where it is assigned, and reword the comment so it says both operands share that order. Changing IP2Int32 itself would be another option, but other callers may depend on its current order, so I keep the fix local. maximalpointer is only a count, so it stays as it is. A test should check, for a network like 192.168.1.0/24, which IPEndPoint addresses are produced for a few values of j. They should read 192.168.1.x and never come out byte-swapped.